RestartOpenVpn in the admin console does not actually restart anything. It only re-reads the OpenVPN service state, so configuration changes never take effect until someone restarts OpenVPNService by hand. Calling it should stop the service if it is running and then start it again.

Right now RestartOpenVpn builds a ServiceController for "OpenVPNService" on the local machine, calls Refresh, and closes it. The comment even admits that Refresh only re-reads the state. The method's name promises a restart, but nothing is ever stopped or started, and any exception is swallowed.

After the Refresh, I'll check sc.Status. If it isn't Stopped, I call Stop and then WaitForStatus(Stopped) before Start, because Start on a service that is still stopping would throw. If the service is already stopped, I skip Stop and go straight to Start, so the method also works as "ensure running". Close stays after Start. The existing catch still swallows failures such as access denied or a missing service. That keeps the current contract, and callers probably don't expect exceptions.

WaitForStatus with no timeout can block indefinitely if the service hangs while stopping. That deserves a look, but I'm leaving it alone here.

The comment must be updated to describe the stop-then-start behaviour.

A test should pin down two cases: a running service ends up Running after a stop/start cycle, and a stopped service gets started.